The registry editor has several related defects. Adding a Binary, Multi-String or Expandable String value produces an entry typed as a plain REG_SZ, not the requested kind. When a key holds more than one value, the values run together on a single line in the built mapping file. The Remove entry in the value context menu does nothing. Removing a key such as "Soft" also removes sibling keys whose names start the same way, such as "Software". Each value kind should keep its type, each value should get its own line, and removal should affect only the chosen key and its children. The tests should cover this.

In the value factory today, the Binary, StringMulti and StringExpandable cases all construct a RegistryValueString. Every new value of those three kinds therefore reports REG_SZ, whatever menu item was clicked. The fix is to build RegistryValueBinary, RegistryValueStringMulti and RegistryValueStringExpandable in those cases, using the same default contents as now. The mapping writer calls writer.Write for each value's ToRegLine, so consecutive values are glued onto one line. Only the blank line after the key is written with WriteLine. Switching to WriteLine for each value fixes the layout.

Key removal walks the sorted items backwards and drops any key whose path StartsWith the removed path, ignoring case. Removing "HKEY_USERS\Soft" therefore also matches "HKEY_USERS\Software". I could add a separate equality check plus a check for a backslash-terminated prefix. It is simpler to append a backslash to both sides before the StartsWith comparison. That matches the key itself and its descendants and nothing else, and it keeps the same case-insensitive en-US culture. The dirty flag stays set even when nothing matches.

Other changes ride along. removeValueMenuItem needs its Click wired to OnRemoveClicked. When the tree is cleared, the editor should call ShowKey(null) so the value pane doesn't keep showing a key that is gone. In the log-parsing regex, the `\_` escape becomes a plain underscore. In .NET an escaped word character like `_` is probably rejected as an unrecognized escape, but that is worth confirming.

For tests, the existing add-values test should add all five kinds and assert the type sequence REG_SZ, REG_DWORD, REG_BINARY, REG_MULTI_SZ, REG_EXPAND_SZ. For the mapping, it should split on Environment.NewLine and assert that the Path and Count entries each appear as a whole line. The old substring check would pass even when the values were concatenated. A new test should create HKEY_USERS\Software and HKEY_USERS\Soft, remove Soft, and confirm that exactly HKEY_USERS and HKEY_USERS\Software remain.